Users in the United States need the app to suggest the NAD83 State Plane zone for a location, the way it already finds the UTM zone. Today the coordinate system cache can only return fully built systems from a search, and it cannot tell where a system is meant to be used. Without that, the zone cannot be picked from where the point actually lies.

The coordinate system cache interface offers Search, which builds whole ProjNet systems, plus recent-use lookups. It offers nothing that reports a system's area of use. To find a State Plane zone for a point, SpatialReferenceServices has to scan every NAD83 projected system in the zone SRID ranges and test the point against each zone's box. Building every match just to read its code and name is wasteful. So I am adding SearchMatches, which returns SRID and name pairs, and GetAreaOfUse, which returns a nullable CrsAreaOfUse for an SRID.

I am giving SearchMatches a default interface body that falls back to Search and projects the results. That way an existing cache keeps compiling, and a cache backed by a store can override it with a lighter query. It checks the cancellation token after the fallback search. GetAreaOfUse has no sensible default, so every implementation has to add it, and I still need to find the implementers. It must return null for an unknown SRID. Tests should cover that the fallback keeps each system's AuthorityCode and Name. They should also cover that overlapping zone boxes resolve to the smallest one, with the lower SRID winning a tie, and that a box crossing the antimeridian gets the 360-degree width correction.